In the profile dialog, picking a strength class from its combo box after the section sizes have been entered leaves the section's weight per metre at 0. The joist's own weight then drops out of the checks, so the unity checks come out too low. Changing the class should update the section and its report straight away, just as editing a dimension already does.

Today each dimension edit's Leave handler calls OnSectionRefresh and then UpdateSectionReport. The SelectedIndexChanged handler of optionThreeCombo only calls OnStrengthClassChanged. When the class is the last thing picked, nothing rebuilds the section from the new class, and the weight per metre stays 0. The timber test's comment describes this: with self-weight included, 75 x 225 C24 should give 0.323 in bending and 0.181 in shear, not 0.307 and 0.172. The simplest fix is to give the class combo the same refresh the dimension edits already get. I keep it inside the existing isCheckingInput guard so that filling the form in code does not fire it. Putting the refresh inside OnStrengthClassChanged itself might also work, but other callers probably use that method, so that needs a look first.

The test should choose the sizes first and the class last through the panel's profile button. It should then assert the self-weight-inclusive results. A second case, 75 x 200 with C18 picked last, should cover the purlin the same way.